How much the map marker darkens the name and state icons of AI players, compared with real players, is hard-coded in the marker setup. Designers want to adjust the darkness for players and for AIs separately without editing the logic. The default look (white for players, 30% toward black for AIs) should stay as it is now.

Right now the setup picks a blend factor `num` of 0 for real players and 0.3 for AIs. It tints `playerName.color` from white toward black by that factor, then copies the result onto the normal, wounded, stunned and killed icons. Because the two numbers are literals inside the method, changing either one means editing code. I plan to keep two named values in the class, one for players and one for AIs, probably exposed so they can be tuned from the editor. Their defaults should be 0 and 0.3 so nothing changes visually. The selection on `ch.state.ai` and the blend formula stay as they are; only the source of the factor changes.

While I'm in this code, the chain of throwaway locals `color2`, `color3` and `color4` adds nothing. Each icon can take `color` directly. The existing comment about 30% holds only at the default AI value.

A value outside 0 to 1 would push past black or white. Anyone tuning it should keep it in that range. A test should check three things: with the defaults, an AI marker's name is 70% white, a player's stays pure white, and all four state widgets match the name color.